On the first line of a paragraph with a hanging indent (negative first-line indent), pressing tab skips straight to the next explicit tab stop, even when the left indent lies before that stop. The tab should stop at the left indent first, as word processors do, so hanging-indent lists line up.

ProximaTab goes through the paragraph's Tabulacoes in order of Posicao and returns the first one beyond x + 0.5. Only when no explicit stop qualifies does it fall back to the implicit stop at RecuoEsquerdo for a first line with a negative RecuoPrimeiraLinha. So as soon as any explicit tab lies past the hanging indent, the implicit stop at the left indent is never used. The text after the tab then jumps too far and no longer lines up with the wrapped lines.

I keep the loop and, when an explicit stop qualifies, check whether the implicit left-indent stop lies between x and that stop. If it does, I return RecuoEsquerdo as a left tab with no leader. The existing fallback stays for when no explicit stop qualifies. The strict comparison RecuoEsquerdo < tb.Posicao means a stop exactly at the indent keeps its own type and leader. A test should cover a hanging indent at position A with an explicit stop beyond A: the first tab lands at A, and a second tab reaches the explicit stop. It should also check that later lines and paragraphs without a negative first-line indent behave as before.